The image tagging area does not build against the TransApplet80 components. Inside its namespace, names like ImagePacket80, NeuralNet80 and Helper80 resolve to namespaces instead of the classes. Tagging must compile and use the neural net so a key image can be located in a source image.

Each component lives in a namespace that shares the class's name, for example Peldador.TransApplet80.ImagePacket80.ImagePacket80. The tagging code sits in Peldador.TransApplet80.ImageTagging.ImageTaggingArea. When the compiler looks up a simple name such as ImagePacket80, it checks the enclosing namespaces first. In Peldador.TransApplet80 it finds the namespace ImagePacket80 and stops there. The file-level directive using Peldador.TransApplet80.Helper80 does not fix this, so a name used as a type becomes a "namespace used like a type" error. The new NeuralNet80 class resolves its own collaborators with using aliases inside its namespace block.

I'll put using aliases inside the namespace block for ImagePacket80, ImageSignature80, NeuralNet80, NeuralNetInterface80 and Helper80. An alias declared there wins over the members of the enclosing namespaces. An alias at the top of the file would lose to them. This is also less churn than fully qualifying every use. The new tagging tests and the tagging step construct ImageTaggingArea with a packet, a signature filter and a NeuralNet80. They should pin down three things: a pasted key is found near its position, a plain source gives no area, and missing files are reported as failures.